Writing `in once text("...")` in a script does not behave like the other inputs. The "once" guard tracks inputs by their full path, and an inline text has no path. The text should simply be loaded, so its definitions (such as a global `D`) are available alongside those from files.

Today "once" works by resolving an input to its full path and skipping it if that path was already loaded. That is how `in once file("inc\\*.gen")` loads a.gen a single time and then goes on to b.gen. An inline `text(...)` source carries no path, so the once check has nothing to resolve. It probably fails or wrongly skips the text. Either way, D never becomes defined and the output line breaks. I need to look at how the once check gets a path from a source and what it does when there is none.

I'll make a source without a path bypass the once bookkeeping and always load. I could instead key such a source on its content. That would quietly drop a second identical text, which users would not expect from something with no identity. Turning "once" on a text into an error would be stricter but unfriendly. The test extends the existing input case with a once-text defining D and expects "alpha beta gamma delta 2", with file dedup still giving two Bag entries.